The `expodem` export class is spread over several source files, but not every file declares it `partial`, so the pieces do not combine into one class. The export methods also take the `loAldeRia` helper under a separate `AldeRia` library type. The pieces need to build as one class, with every `loAldeRia` argument taking the same `Ldcommon.ldclasslibrary` type that callers already pass as `loLdcommon`.

Today this file declares `public class expodem` without `partial`. At least one other file also declares a non-partial `expodem` in the same `exportdemat` namespace, and further files already use `public partial class expodem`. C# will not merge these declarations unless every one is marked `partial`, so they collide. `ifcicdslexport` and its siblings (utiexport, iciciexport, boiexport, mangalexport, the pledge exports) also declare `loAldeRia` as `AldeRia.ldclasslibrary`. Moving that parameter to `Ldcommon.ldclasslibrary` drops the dependency on the AldeRia library for these signatures. Changing it in only one method would leave callers with mixed argument types, so every export signature has to move together. cenexport is the odd case: it uses `branomex` types for both helpers, and both become `Ldcommon.ldclasslibrary`.

I am keeping the parameter name `loAldeRia` and not renaming it. That limits the change to the type, and any callers that pass named arguments keep working. Inside `ifcicdslexport`, every member reached through `loAldeRia` still needs to exist on `Ldcommon.ldclasslibrary`, and that needs a check. Leftover `using AldeRia`, `initconnect` and `Initconnect.InitializeConnection` directives in sibling files also need removing or confirming. A build of the project is the main test. A call to `ifcicdslexport` with two `Ldcommon.ldclasslibrary` instances should compile and still produce the export DataSet.